Combining purchase or sale slips can lose line items. When slips are combined, the lines of every slip other than the target are deleted first and then copied onto the target slip. If that copy fails, for example because a moved line does not pass input validation, the deletes have already happened. The source slip's lines are then gone from the database and the screen. A failed combine should leave every slip exactly as it was, show the original lines again, and have a test that guards this behaviour.

Today DetailsCombine in BuySaveUC loops over the selected master indexes. For each slip that is not targetMidx it calls DeleteDetail2, and if that deletes anything and the slip is not a new master, it calls UpdateMaster to update the slip's data_updated. Only afterwards does it call DataMoveDetail to copy the selected lines onto the target. When DataMoveDetail returns false, the method just returns false. The deletes are already applied, so the source lines are lost. The order is the real problem: a destructive step comes before a step that can be refused.

I could reorder it to move first and delete after, but then a failure partway through leaves duplicated lines instead of lost ones. So I will wrap the delete loop and the move in a single GVar.Db.BeginTransaction. I roll back when DataMoveDetail fails and commit otherwise. The table classes open their own commands without passing a transaction. Setting IgnoreCommandTransaction on the connection string builder should make those commands join the open transaction, and that change belongs in the DB layer. After a rollback the grid has already dropped the deleted rows, so I call RefreshSheetKeep to reload it before returning false. The UpdateMaster calls inside the loop are rolled back with the deletes, which is probably what we want.

The test needs two buy_m masters and one buy_d line on the second. Inside a transaction it calls DeleteRow on that line. It then builds a moved line for the first master with pcode set to DBNull and asserts that IsValidInput in ADDNEW mode rejects it. It rolls back and asserts that COUNT(*) in buy_d for the source midx is still 1. That ties the check to the connection setting: if a table-class delete escaped the transaction, the count would be 0.